Product mapping now needs per-store stock information, but the product list request still maps products the old way and no longer builds. The list should keep loading products, total count and filter, with each product simply carrying no stock entries.

Right now the list call turns each item of json2.Result into a model with p.ToModel(languageCode, marketId, _productImageService). It also fills TotalProducts from json2.Total and Filter from json2.Filter. The ToModel conversion has gained a parameter for a collection of ProductStockModel, so this call site has to supply one. I could fetch stock for every product in the list, but that adds a request per item just to render a list. The list response probably has no stock block to read from anyway. I'll pass an empty list instead of null, so that ToModel can enumerate it without null checks.

The file doesn't import System.Collections.Generic, so I'll write the type fully qualified. That keeps the using block small. The Common.Service.HTTP using is probably no longer needed, so I'll drop it.

A test should confirm three things after mapping a list:
- each product has an empty stock collection, not null
- the product count matches the input
- TotalProducts and Filter come through unchanged.